Several live-chart handlers label each line series with the sensor name plus a generic display string, and plot a generic numeric value. Those generic members no longer match what the sensor event arguments are meant to expose. For ratio, level and gauge style sensors, the chart should plot and label the quantity the user actually cares about, such as the percentage, rather than an undifferentiated value. The other handlers should keep plotting the same number but use the proper text for their legend. Legend text and plotted points must agree, so the graphs read correctly next to the other sensor pages.

Each handler in this file follows the same pattern. It finds the series index for the incoming sensor event and takes the LineSeries from Plot2.Series. It sets the series Title to e.Name, then the separator from ResourceStrings.Lookup(12417), then e.DisplayValue. It then adds a DataPoint at DateTimeAxis.ToDouble(DateTime.Now) with e.Value. After that it sets bRefresh when the series YAxisKey equals ResourceStrings.Lookup(12200). The problem is that DisplayValue and Value are one-size-fits-all members. For a ratio, a fill level or a gauge reading, the generic pair probably does not describe the quantity the axis is meant to show.

The event argument types are being reworked in step with this file. The sibling chart handlers already move from SensorName and Units to Name and Unit, and they plot specific quantities such as PreferredSpeed, AdvanceDegrees, PreferredTemperature, TrimPercent, PercentValue, PressureValue and ThrottleValue. This file has to follow the same pattern. Otherwise it stops compiling against the new argument types, or it keeps charting the wrong quantity.

I am not adding a single computed DisplayValue back onto every argument type. That approach would hide which quantity each sensor really plots, and it was the source of the mismatch in the first place. Instead, each handler names its quantity explicitly. The byte-ratio handler uses ByteRatioText for the legend and ByteRatioNumber for the point. The level handler uses LevelPercentText and LevelPercentNumber. The gauge handler uses GaugePercentText and GaugePercentNumber. The text and the number come from matching members, so the legend always describes the value being drawn.

The remaining three handlers already plot a meaningful number, so they keep e.Value for the data point. Only their legend text changes. Two of them use ValueText, and the last uses ShortDisplayText, probably because that sensor's full display string is too long for a legend. Everything around these lines stays as it is: the index lookup, the DateTime.Now timestamp, the YAxisKey comparison and the bRefresh flag. The Title still starts with e.Name followed by the 12417 separator.

There are some edge cases to consider. Switching the ratio, level and gauge series from raw values to percentages changes the magnitude of the plotted points. The axis each series binds to should probably be checked for fixed minimum and maximum settings that assumed the old range. The point-trimming and refresh logic only look at time and axis key, so they should not care about the value scale. I also need to confirm that every new member is populated whenever the event fires. An empty text would leave a dangling separator in the legend, and a missing number would plot a misleading zero.

A test for each handler should raise an event with known underlying data. It should then assert that the series Title equals the name, the 12417 separator and the expected specific text. It should also assert that the last point's Y value is the expected specific number: the percentage or ratio for the first three handlers, and the unchanged Value for the others. A further check should confirm that a series on the 12200 axis still sets the refresh flag.